The dog's interaction behaviours (smell, lick, intimate, circle, stand-up, taking food or water, ending) are referred to everywhere by raw "cmd_ia_*" animation-name strings. A mistyped name fails silently, so the dog simply never plays that animation. Behaviour code needs one shared, compile-checked source for these names that matches the existing interaction constants elsewhere in the project.

BehavBase today holds the animation list and the general behaviour data, but nothing names the interaction animations. Every command that drives an interaction has to write literals such as "cmd_ia_end" itself, and the new interaction commands (CmdIAApproach and the bite, fight, cow, intimate and XXOO "to" variants) add more of them. They also compare NowBehav against names like "cmd_ia_fight_to_run". A typo in any of these compiles fine and only shows up as a missing animation at runtime.

I will add public const strings to BehavBase, one per interaction animation: circle, end, hello_bark, intimate, lick, pk_standup, smell, standup, take_food and take_water, plus their start, loop and to variants. Each value is exactly its identifier, so the names line up with BehavBaseConst.BEHAV_BASE_IA_*, and I will note that in a comment. I am using const rather than static readonly so the names can be used as switch case labels. The new subclasses still use literals, which can be switched over later. The "_to" names used for fight, bite and cow are not in this set yet and will probably need constants of their own. A test should check that every constant's value matches its name and appears in the animation list.